APM packet decoding breaks on short or malformed packets: a truncated RawData throws instead of being flagged as corrupt. Receive-side traffic packets also get a combiner insertion loss value that belongs only to transmit packets. The checksum helper's complement of 0x0202/0x0303 also needs fixing. Bad input should be reported as corrupt, not crash the decoder.

Right now Decode indexes straight into RawData: bytes 2 and 3 for the byte count, then fixed offsets up through 13 and 14 for combiner insertion loss. It also reads six bytes back from the end for status. A packet shorter than 15 bytes throws an index exception in the middle of decoding. I'll check the length up front, set Corrupt with CorruptReasons.InvalidLength, and return. That matches how corruption is reported elsewhere, so callers can treat the packet as bad. The shared decode also fills CombinerInsertionLoss for every subclass, but an ApmRxTrafficPacket has no such field there. I'll skip those two bytes when the instance is an Rx traffic packet rather than override Decode in the subclass, which would duplicate most of the parsing.

In the checksum helper, ~result promotes the ushort to int, so assigning back to a ushort needs an explicit cast to keep the low 16 bits. Tests should cover a 14-byte buffer being marked InvalidLength with no exception. They should also confirm an Rx traffic packet leaves CombinerInsertionLoss unset and check the 0x0202/0x0303 complement.